Two test classes each set up their own fake ASP.NET request over a temporary site folder. One does it through a private helper, the other inline with its own try/finally. Both save and restore the app path and the configuration system. I want one shared way for any test class to run code "inside the site", so the Mono configuration takeover is handled correctly in a single place.

Today SimulationTests has a private InSite helper, and another test class repeats the same steps inline. Each sets ".appPath" on the AppDomain, builds an HttpContext over a SimpleWorkerRequest for "default.aspx", and afterwards restores HttpContext.Current, the app path and ConfigurationManager's private "configSystem" field. That last step is the subtle one. Mono's first HttpContext swaps the test program's App.config settings for the site's web.config settings for good. So any copy that forgets to put them back breaks the Db connection string and settings for later tests. I'm moving the helper into the shared Db class as a public static method, with the same body, and calling it from both places. Db is already the common test utility, and both classes already use it.

The new imports (System.Configuration, System.Reflection, System.Web, System.Web.Hosting, System.IO) move into that file, and all but System.IO come out of the callers. The caller that used to delete its temp directory inside its finally now deletes it after the helper returns. If an assertion fails, the directory is left behind, which is acceptable for a temp folder. The restore logic stays inside the helper's finally block, so it still runs when an assertion throws. The existing signal-file and logbook tests already exercise the helper. A useful extra check would be that a Db query works after an InSite call, which would confirm the configuration is really restored.